The test for cases 77 and 82 should set the member up inside the teahouse before anything happens. Today it opens the club list, has the owner enter, clicks into the club details and then waits half a second before the owner changes a table's rule. That leans on timing and never reaches the case we care about. Someone already in a teahouse should get no fault and see the right tables when the owner deletes a floor and then changes a table's rule. The test should show that the floor really went away.

Right now the test seeds a boss and a member, calls OpenClubs for amy, and lets the boss's COtherClient send AskEnterClub. It then clicks ClubDetails, sleeps 500 ms and has the boss send AskSetGameRule with Rule(9, 3). The point is to race the rule change against the member entering, so that the floor's rules, asked for on entry, arrive first. That race depends on the click and the sleep landing in the right order. If entry finishes too early or too late, the test passes without touching the ordering it is meant to guard.

I want an ordering that is set by messages, not by timing. The club gets a second floor through pcClub.AddFloor(Rule(10, 3)), and amy is put straight into the teahouse with EnterClub. The boss enters and sends AskDelClub, which I read as a floor delete, and then the rule change. The member's club view should drop the deleted floor and ask for the floor's rules again. That reply comes before the rule change, which is the same ordering as before, now reached without the click and sleep. The error stream is still captured around "wait 2", and the assertions on "Exception" and on the GameTable_3 and GameTable_2 Seat_4 nodes stay as they are.

The delete has to be checked too. Otherwise the test could pass because the delete was ignored. So I assert that pcClub.m_listFloors has a single entry, which probably depends on Club() making one floor to begin with; I still need to check that. The test's name and comment should describe the new scenario, a member in the teahouse while the owner changes things, rather than a member entering.